The contact-channel value for phone-based confirmations is called "Sms". That names one delivery method, not the contact point being confirmed. Rename the value to a transport-neutral "Mobile". Phone confirmations should still mark the phone number confirmed, and phone destinations should still be masked as phone numbers.

The RegistrationContactChannel enum now describes the contact point a confirmation goes to, and it has Email and Mobile. The service still compares against RegistrationContactChannel.Sms in two places. The first is the confirmation path, which sets user.PhoneNumberConfirmed when the channel's Contact is the phone value and sets EmailConfirmed in an earlier branch. The second is the destination-masking helper, which calls SmsPhoneNumbers.Mask for phone channels and falls back to MaskEmail, including for channels the catalog no longer finds. Because Sms no longer exists, both comparisons have to move to Mobile. The logic stays the same and only the enum member changes.

I'm leaving SmsPhoneNumbers as it is, since it formats numbers and has nothing to do with the contact channel. Other references to Sms across the project, such as channel descriptors, probably still need a check. A test should confirm two things: a Mobile-contact channel sets PhoneNumberConfirmed and masks the destination as a phone number, and an unknown channel still masks it as an email.